When the status-updater container is built, its live-reporting checker starts with throttling turned off. Live status reports are therefore not limited per window from the start. The checker should come up with throttling on by default, so that reporting is rate-limited unless something explicitly turns it off.

The constructor sets up three things. It stores the refinement value at offset 4. It builds the mobile-identity updater at 8 through ConstructMobileIdStatusUpdater. It initializes the LteStatusUpdater.Impl at 12. For that Impl, it writes the throttling flag byte at offset 0, puts -1 at 4 and 16 to mean there is no window yet, sets an empty tree head at 8 through InitTreeHead, and clears the reported byte at 20. The flag byte is currently written as 0, so every checker starts unthrottled. That is the cause: throttling is never enabled by default. I change that byte to 1 and leave the other fields alone. The -1 window markers still mean the first report opens a window instead of being compared against a stale one. The doc comment says "throttling off (byte 0)" and has to be updated to match.

Other code may toggle this byte or assume it starts at 0. I need to check any setter and the report path to confirm that a value of 1 really enforces the per-window limit. A test should build the object and check that the byte at offset 0 of the checker is 1, with 4 and 16 still -1. It should also check that a second report in the same window is suppressed.